The project's using directives still refer to old namespaces such as Britemex.Logger.Framework.BaseExtensions. They also carry imports and aliases that nothing uses. The shared extension helpers now live under TimberFrame.Framework, so this models file needs to import them from there. The goal is a clean build and a tidy header.

The header of this file under PolygonGeometyCreators.Models still imports Britemex.Logger.Framework.BaseExtensions. The base extension classes, for example ExtendVector3List, are moving into the TimberFrame.Framework.BaseExtensions namespace. The old import will probably stop resolving, and calls to those extension methods in this file would then fail to bind. The fix is to point the import at TimberFrame.Framework.BaseExtensions. I keep Britemex.Logger.BaseLogger.Extensions, because the logger itself keeps that name.

While I'm in the header, I also drop the imports and aliases that appear unused here. These are WallMaterialInfo, the Line and Polygon aliases, Tekla.Structures.Filtering.Categories, and the Diary Gaps model. Sibling creator files are getting the same cleanup. I leave the remaining imports alone, including System.Windows.Media.TextFormatting, and nothing in the namespace body changes.

The risk is that a bare Line or Polygon somewhere in the body relied on an alias. Without it, that name could become ambiguous or resolve to a different type. The compiler will catch this, so the test is simply that the solution builds with no new ambiguity errors. I also want the existing geometry behaviour to stay the same.